The bill screen no longer builds: the call that copies a sale header into an order and binds it passes the refund flag by a parameter name that `PosCalculate.BindingData` does not accept. The project needs to compile again, with reopening a bill behaving as before.

When a past sale is brought back, this code sets the VIP first. It then copies the `possale` header into a new `PosSaleOrder` with `JsonUtil.CopyToT` and calls `PosCalculate.BindingData` with the details and the named argument `isrefund: true`. After that it runs `CalTotal`.

The build breaks because the named argument no longer matches a parameter of `BindingData`. The flag there is probably the anti-checkout one, not refund, so the comment is wrong too. I will pass `true` by position and fix the comment. I will not guess at a new parameter name. Other files have the same problem and get the same kind of fix, for example the `FrmNewConfirmDialog` calls, `TradeDataReset` and `GetEmptyPosSaleOrders`.

The risk of passing by position is that the value lands in the wrong slot. Before I rely on it, I need to confirm that the third parameter of `BindingData` is that flag and not another optional bool. A test should reopen a sale and check that it is bound with the flag set and that the totals come out as before.